Code across the project calls the logger with level names such as LogType.Error, EnumLogMessageType.Warning, MessageLevel.Debug, Logger.LogTypeError, Logger.ResultLevel.Fatal and Logger.LogMessageType.ERROR, and some calls give only a summary and content. The logger offers none of these, so those callers do not build. All of these names should work, map onto one agreed set of levels, and two-argument calls should log as errors. The logger also joins folder and file names with hard-coded backslashes. Its default folder and daily file paths should be built with the platform's path joining instead.

Right now Logger.WriteLog takes a summary, a content string and a required UInt32 logLevel. It writes the message only when the level is at or below LogRefLevel, which the static constructor sets to 0. The constructor sets DirectoryPath to the current directory plus "\\Log". The daily file name is LogDir plus "\\" plus yyyyMMdd.log, or FileName_yyyyMMdd.log when FileName is set. There are no named levels, so callers can only pass bare numbers. Calls written against names or with two arguments fail to compile.

I want one real definition of the levels, a uint-backed LogLevel enum ordered FATAL 1, WARNING 2, ERROR 3, INFO 4, DEBUG 5, to fit the "lower numbers pass" rule. I could change WriteLog to take the enum, but every call that now passes a plain number would then need a cast. Callers also pass their names without a cast. So I keep the UInt32 parameter and expose the names callers use as const uint fields. At namespace level these are LogType, EnumLogMessageType and MessageLevel. Inside Logger they are LogTypeError, LogTypeWarn and the nested ResultLevel and LogMessageType classes. Each one is defined as a cast of the enum member, so an Error under any spelling is always 3 and the lists cannot drift apart. Making ERROR the default for logLevel lets the two-argument calls compile and treats them as errors, which is probably what those callers mean.

For the paths I use Path.Combine for the default DirectoryPath and both file-name branches. I join the date suffix to FileName before combining, so the result is one file name inside LogDir, not a sub-folder. The startup code that sets Logger.DirectoryPath for the external case needs the same treatment. The other loggers in the solution use the same backslash pattern, so they should change in the same pass. One edge case: Path.Combine returns the second part alone when that part is rooted, so a FileName starting with a separator would escape LogDir. That is worth knowing but is not a case today's callers should hit. The empty-FileName branch still needs its own path because the underscore must not appear then.

One behaviour to keep in mind: the level constants make some names point at the same value. LogType.Error and LogType.ERROR are both 3. The default LogRefLevel stays 0, so a default-level call is filtered out unless something raises LogRefLevel. The names and the default argument change what callers can write, not what the filter lets through. I also need to check that a namespace-level LogMessageType elsewhere in the solution does not clash in files that import both namespaces. Inside Logger the nested class takes precedence, but outside code may need qualification.

Tests should pin down several things. Every named constant should equal the matching LogLevel value. A two-argument WriteLog should be written when LogRefLevel is 3 or more and dropped below that. The daily file should land at DirectoryPath with yyyyMMdd.log, or FileName_yyyyMMdd.log when FileName is set, with a single separator. The default DirectoryPath should be a "Log" folder under the current directory.